When the script loader builds commands, it converts each tag byte to an int before passing it to the command constructors. The commands should receive the tag in the same type the loader reads it, so the tag's type stays consistent from reading through construction. Behaviour must not change: every tag from 1 to 11 still builds the same command, and the Set command still tells int and float assignments apart.

Right now the switch on the tag casts `b` to int for every constructor call: `ScriptCommandSet`, `ScriptCommandSetString`, `ScriptCommandGetReturn`, the If/Else/EndIf trio, Label, Goto, `ScriptCommandEllicia` and `ScriptCommandEndScript`. That repeated `(int)b` shows the constructors expect an int while the loader holds the tag in some other type, probably a byte. I want the value passed through unchanged. That means the constructors, and probably a shared base command type, must accept the tag's own type. I'd rather do that than keep casting at each call site, because with eleven near-identical cases, one missed cast or a different conversion would go unnoticed. I still need to check the constructor signatures and every other caller that builds these commands.

The edge case I care most about is that tags 1 and 2 both create `ScriptCommandSet`, which then tells int from float by the tag alone. Whatever the command does with that value, such as comparisons or storing it in a field, must still read 1 and 2 correctly once the type changes. A tag outside 1 to 11 still leaves `com` null and throws just after the switch, and I'm not touching that. A test should feed each tag from 1 to 11 and check that the right command type comes back holding the expected tag, with 1 and 2 still giving int and float assignments respectively.